The EE complex device with probes no longer builds against the reworked shared device base and the renamed shared definitions: mode-configuration keys, output range-check modes, bus protocol types and data-point source types. It also cannot be used through the common EE device interface, as its sibling devices can, and its display-settings result names its line collection differently from theirs. It should compile and be usable through that interface, with the same tuple naming as its siblings. Probe retry and timeout handling, relay range checks, tunnelled probe access and data-point copying must behave exactly as before.

Right now the class derives only from EEDeviceBase<IDeviceConfigScannableProbes>. It reads and writes the global probe retry count and timeout through _deviceConfig.ModeConfIndex keyed by ConfigurableMode.NumberOfRetries and ConfigurableMode.ModbusResponseTimeout. It switches probes to the tunnelled protocol with BusProtocolType.EE31. It builds relay outputs with CheckOutputMeasurementRangeMode.IgnoreCheck or Use, depending on _ProbeDiscovery. It casts lineResult.Precision to sbyte, and compares res.SourceType directly against (byte)ModbusRegisterType.Invalid. GetDisplaySettingsAsync names its second tuple element displayWindowLines.

The shared definitions have moved on. The retry and timeout entries are now GlobalProbeRetries and GlobalProbeTimeoutMs. The range-check modes are None and Check, and the protocol a probe is put into is EE31Slave. SourceType is probably no longer a plain byte, which would explain why the comparison needs a cast on both sides. Precision probably already has the target type, so the sbyte cast can go. The new using for QuaviTra.NetStd.Communication is probably needed for one of these relocated types. I still need to confirm where each one lives.

I rename to the new members instead of adding aliases or keeping the old names. The mapping is one to one. The retry value is still read as a Byte into NrOfRetries, and the timeout is still read as a UInt16 into TimeoutMs. Read and write use the same keys, so round-tripping stays symmetric. The relay mapping stays the same: during probe discovery nothing is checked, and otherwise the range is checked.

The class should also implement IEEDevice, as EEComplexDevice and the other sibling do. C# requires tuple element names on an implementing member to match the interface, so the tuple becomes (displaySettings, displayedLines). Any caller that reads the element as displayWindowLines has to switch to the new name. I still need to search for those callers.

For the data-point copy, empty slots marked with the invalid register type must still be skipped. Casting both operands to byte keeps exactly the old comparison. I still need to check that SetDataPointConfigCmdParams accepts the new SourceType type unchanged. For the tunnel, both the per-probe read loop and the calibration write must use EE31Slave. The inner finally still has to switch the probe back even when the loop continues early after a failed switch.

Outside this file, every device configuration's ModeConfIndex has to be keyed by the new enum members. Otherwise the lookup would throw at runtime rather than fail at compile time. Tests should pin down several things:
- GetProbesAsync and the probe-settings write hit the same mode-conf indices as before for retries and timeout.
- Copying data points skips invalid slots and writes the valid ones.
- The protocol switch requests EE31Slave for both the tunnelled reads and the calibration write.
- Relay outputs get None while discovery is active and Check otherwise.
- The device can be used through IEEDevice, and its display-settings result exposes the line collection as displayedLines.